getFileNameNoExFromPath throws when a path has a dot in a folder name but none in the file name, such as "dir.v2/readme". Such a path should return a result instead of crashing, because callers pass arbitrary paths.

Right now getFileNameNoExFromPath turns backslashes into slashes and finds the last '/' (indexStart) and the last '.' (index). It takes the Substring branch whenever index > -1. If the only dot is in a directory part, index is smaller than indexStart, so the length index - indexStart - 1 is negative and Substring throws. The summary comment even records this throw as the expected behaviour.

The smallest fix is to change the guard so it requires index > indexStart. That means a dot only counts as an extension when it comes after the last separator. When indexStart is -1 the check still accepts any dot at position 0 or later, so "c.txt" still gives "c". I won't strip the directory in the no-extension case. Falling through leaves the existing fallback to return the path, which I still need to check, and I'll update the comment to say so. Tests should cover "a/b/c.txt" → "c", "a\\b\\c.txt" → "c", "dir.v2/readme" (no throw), and a name with no dot at all.